Throughout the XmlToDataSet mapping classes, the code refers to the mapping runtime under the namespace Dalnezo: the using directives, the TraceProvider base class, node types such as Mapforce.IMFNode, and helpers in Functions.Core and Mapforce.MFEnumerator. The runtime library the project builds against probably exposes these under Altova, so the references do not resolve. Every such reference should point at the Altova namespace, across all the MappingMapToExcel partial classes, so the project compiles and the mappings run against the library as it is. Mapping behaviour must not change.

In this file, MappingMapToExcel_file_4 pulls in Dalnezo and Dalnezo.Mapforce through using directives and derives from Dalnezo.TraceProvider. The nested sequence classes seq2040_seq_ through seq2057_seq_ each hold two fields, var1_create_attribute_qname and var2_create_attribute_qname, typed as Dalnezo.Mapforce.IMFNode, and their constructors take two parameters of that type. The partial seq2058_seq_ declares the same two fields here. Most of the code is fully qualified where it names a runtime type, though the seq2007_join file calls Core.CreateElement through its using directives, so every mention of Dalnezo has to resolve to something the compiler can find.

My understanding is that the runtime assembly the project references puts TraceProvider, Mapforce.IMFNode, Mapforce.IMFEnumerator, Mapforce.MFEnumerator, Functions.Core and the Types namespace under Altova. The background files show the same pattern: file_5 and file_6 call Altova.Functions.Core.FilterElements, CreateQName, First, Exists and CreateElement, and the other file imports Altova.Functions and Altova.Types. The cause is a namespace mismatch between the mapping classes and the library, not a logic problem.

I could leave the references alone and add an alias such as "using Dalnezo = Altova;" to each file. That would make Dalnezo.Mapforce.IMFNode resolve, but it needs one line in every file and keeps a name that matches nothing real. It also works badly alongside the plain using directives. Defining a Dalnezo namespace with wrapper types that forward to the Altova ones would be worse, because IMFNode and IMFEnumerator instances go straight into library calls, and wrappers would break the casts such as (IMFNode)First(...). Renaming every qualified name and using directive directly to Altova is the cleanest option. It is purely mechanical and leaves field names, constructor signatures apart from the type name, and the doc comments unchanged. The seq2040_seq_ comment about storing arguments without a null check, and returning a null node as an item, stays true.

The main edge case is partial classes. MappingMapToExcel_file_4, seq2039_seq_ and seq2058_seq_ are declared partial. If one part names Altova.TraceProvider as the base class and another part still names Dalnezo.TraceProvider, the compiler rejects the conflicting base class. Fields declared in one part and used in another also have to agree on their type. So the rename has to cover every file together: file_5, file_6, the seq2007_join file, and the other parts of file_4 I have not touched yet. Anything left behind, including a stray cast to Dalnezo.Mapforce.IMFNode or a call to Dalnezo.Mapforce.MFEnumerator.Dispose, would keep the build broken.

I also need to check the project's assembly reference. It has to point at the library that actually defines the Altova namespace, and no code anywhere else in the solution should still import Dalnezo.

For verification, the first check is that the solution compiles and that a search of the source finds no remaining Dalnezo identifier. Beyond that, a test should run one mapping on a fixed sample input and compare the output with what the mapping is expected to produce. Because only namespace qualification changes, the created elements, attributes, their order and the pos numbering should stay exactly the same. It is also worth keeping a case where a seq class receives null nodes, so the null-passthrough described in the seq2040_seq_ comment still behaves as documented.